Some helper code in the PostFinance Checkout plugin reads awkwardly. ParseInvariant declares its out variable separately and casts explicitly. The printable-character filter compares against a bare numeric cast. Another file has a misnamed method. Tidy these for readability without changing behaviour.

ParseInvariant currently declares `decimal d` before calling decimal.TryParse and then casts the result to `(decimal?)d` in the conditional. Modern C# lets me declare the out variable inline with `out var d`. The ternary's other branch is `null` and the method returns `decimal?`, so target typing should pick `decimal?` without the explicit cast. I need to confirm the project's language version supports target-typed conditionals, or the build will fail. Behaviour stays the same: blank input still returns null, parsing still uses NumberStyles.Number with InvariantCulture on the trimmed value, and a parse failure still returns null.

In the sanitiser loop, the upper bound is `(char)126`. I'll write it as `'~'`, which is the same code point and matches the `' '` literal used for the lower bound. Tab still passes, and everything else becomes '?'. Separately, the fingerprint helper named Seconds emits a full round-trip "O" timestamp, so I'll rename it Timestamp. Existing tests on parsing and sanitising should pass unchanged. A test pinning '~' as kept and DEL (127) as replaced would be worthwhile.